When a status update arrives, the SSH status handling breaks if the same server is also reached through an operator connection (a .resi with a servicebox), which has no maintainer. Also, a vanished site whose maintainer nothing else uses is never removed together with that maintainer. Both should work.

When a status update comes in, the code first collects the RendezvousConnections that have an SSH connection with the same address and port and belong to the same maintainer login. It reads rcon.Maintainer.Loginname for every candidate. An operator's connection to the same server has an SSH connection that matches but no Maintainer, so that read probably throws. I only need to check rcon.Maintainer for null before reading Loginname. Operator connections are never this maintainer's connections anyway, so skipping them is right. I prefer this to dropping operator connections from vm.RendezvousConnections earlier, because other code probably still needs them there.

Later, a rendezvous connection that is no longer listed and has only one SSH connection is handled by a check. If another connection shares its MaintainerId, only the connection itself is removed. Otherwise the removal probably includes the maintainer too. The Any check matches rendezvousConnection itself, so it is always true, and a maintainer used only by that site is never removed with it. The check must leave out the connection itself.

The test should put an operator "Box" on the same server and add an unlisted site with its own maintainer. It should then check that the forwarding removal is still reported and that the site is removed together with its maintainer.